Once a session is ready, the package install check can still run again, for example when the same address is downloaded a second time. When it reruns, the entries already marked as installed can lose those marks. The check should run only while the session is not ready yet, whatever triggers it. Downloads that finish after that point should leave the existing installed state alone.

Right now the "not ready yet" rule is enforced only by the callers. In iconDownload, package_install_check runs only when the icon count equals m_IconinfoVector.Count and !m_bDownloadDone holds. The layout-image download path also requires m_nDownloadEtcCnt == 6 together with !m_bDownloadDone. Inside package_install_check, the only guard is m_nDownloadEtcCnt == 6 plus the icon-count comparison. Any other caller reaches the full check even after the session is ready, which redoes the work and can reset the installed marks. I still need to confirm where else it is called and where m_bDownloadDone is set. It is probably set at the end of this method.

I am moving the guard into package_install_check itself, so the method checks both m_nDownloadEtcCnt == 6 and !m_bDownloadDone. The two download paths then drop their own copies. I could instead add the same condition at every other call site, but that spreads one rule across many places, and the next new caller would likely forget it. With one guard in the method, the callers only decide that downloads have finished, and the method decides whether it still applies. The early return after a decode failure stays as it is, so the session remains not ready and the next fetch retries that file. The doc comments on iconDownload and package_install_check need to be updated to say where the rule now lives.

Tests should cover three cases. First, with the session already ready, a completed icon or layout download must not rerun the check or clear the installed marks. Second, before the session is ready, the last download with at least 12 icons still triggers the check. Third, after a decode failure the session stays not ready and a later check can still complete.